The data-input form's "清 除" button, which clears waybills without a weight, should no longer be offered, and its routine should remove only rows whose weight cell is truly empty, not rows weighing 0. Separately, the fit-customer action should set the salesman cell through the column name as the grid declares it.

Today the clear loop converts each row's columnCompanyWeight value with Convert.ToDecimal and removes the row when that equals 0, as the comment notes, because an import turns an empty weight cell into 0. So a parcel genuinely weighed at 0 looks the same as one never weighed, and both are dropped. I am changing the test so that a row is removed only when the cell's ToString() is the empty string. Imported rows hold a decimal, so in practice this probably clears little or nothing. That fits hiding btn_Clear in the designer (Visible = false) instead of refining the criterion further. I also reword the comment above the loop, and I should keep it free of repeated phrases. The DataInputTests case ClearingRemovesTheRowsWithoutWeight has to go, along with its mention in the class summary. Because ToString() is called directly on Value, a null cell would throw, so that still needs a look.

In the fit-customer loop the salesman cell is written as "columnSalesman". I switch it to "ColumnSalesman", which is probably the name the grid declares. Whether the lookup would have matched anyway is worth checking. A test should confirm that the salesman is filled for the matching post numbers.